Several level scripts wrap the lambdas they pass to `AddListener` in a redundant extra pair of parentheses. This adds noise and draws style warnings. The listener registrations should read cleanly, and nothing about how the levels behave should change.

In this level, each draggable item registers two listeners. The `DragStartedEvent` listener calls `DOTween.Kill(curItem)`. The `DragEndedEvent` listener kills any running tween and then starts a speed-based `DOMove` back to `curItemPos`, tagged with `SetId(curItem)`. Both lambdas are passed as `AddListener((() => { ... }))`. The outer parentheses only group the lambda expression, so they carry no meaning. I'm dropping them so each call reads `AddListener(() => { ... })`.

Since the parentheses never affected semantics, the captured `curItem` and `curItemPos` stay the same. The kill-then-glide order stays too, as does the use of the item as the tween id. The same pattern appears in other level scripts' `onClick` registrations, so I'm cleaning those the same way for consistency. No new test is needed. The work only has to compile, and a quick play-through should confirm that dragging still cancels the glide and releasing still sends the item back to its start position.